The test methods across the plugin's test classes carry prefixes such as Job15_ or Job3_, and the class comments open with lines like "Jobs 15 to 21:". The numbering does not help someone reading a test list or a failure report, and it goes stale whenever tests move or regroup. The names already say plainly what each test checks. I want the names and class summaries to describe behaviour only, with the job numbering gone, so the test output reads cleanly and stays accurate as the suite grows.

Every test method in these classes starts with a job number and an underscore. Examples are Job15_FarLightStopsFlickering, Job20_FogHidesWhatItCoversUntilItClears and Job1_APatchThatThrowsTurnsOnlyItsFeatureOff. Each class comment opens with a range such as "Jobs 15 to 21:" or "Jobs 4 to 6, 10 and 22:". The rest of each name is already a full sentence about the behaviour, so the prefix adds nothing. It also sorts the runner's output by a number that means little to a reader.

The numbers are already uneven. In the loading tests, Job1 and Job3 methods sit mixed together, and the overlay class holds 4, 5, 6, 10 and 22. That spread is why the comment ranges read awkwardly, and it is why I think the numbers will keep drifting. The fix is to drop the prefix from every method and trim the opening range from each class comment. The rest of each comment stays as it is, for example "Light flicker, resting smoke, far AI…" and "The grass cache, terrain cache…". Where a comment began with "Jobs 11 to 14: grass cache…", I add "The" so it still reads as a sentence.

I considered renumbering or keeping the prefix only where it groups related tests. Both keep a numbering the reader has to map somewhere else. The class split and the descriptive names already do the grouping. In this file the section dividers such as "----- 15. Light flicker -----" and "----- 21. Fade in -----" are only comments. I leave them alone in this pass. Whether they keep their numbers is a separate choice that does not affect the runner's output.

There are a few things to watch. After stripping, the names within each class must stay unique. Three Job1 methods and three Job3 methods in the loading tests become LoadingBindsSettingsPatchesFeaturesAndAddsTheOverlay, APatchThatDoesNotConnectTurnsOnlyItsFeatureOff, APatchThatThrowsTurnsOnlyItsFeatureOff, FiresModsTakeTheirFeaturesAndTheFirstReasonIsKept, ModsThatChangeTheAirTakeFogCulling and FgnTakesFarAiStructuresAndLoadingUnpatched. None of these clash, and the other classes come out distinct too. Theory methods keep their InlineData rows and parameter lists untouched.

Some numbers belong to the plugin itself and must not be touched. One example is the config section "[12 - Fade In]" that the overlay test writes, along with the "[1 - Measure]" sections. These are real configuration headers the plugin reads. Attribute lists, helper methods and test bodies stay as they are.

Beyond these classes, I need to check whether anything filters or refers to tests by the old names. That could be a build script, a runner filter on "Job", or documentation listing them. Anything like that would silently match nothing after the rename, so it needs a look.

This changes no behaviour, so no new test is needed. What I want to confirm is that the runner discovers the same number of tests and theory cases as before, now under the new names, and that they all pass as they did. A drop in the count would point to a rename that broke an attribute or a duplicate name I missed.